In the time card fragment's group reload path, the local variable holding the time card used to refill the form is called timeCardCreator. It holds a time card, not a creator, and that name misleads readers. Give it a name that says what it holds, with no change in behaviour.

The code fetches a card with _timeCardService.GetTimeCardByIdAsync, using the ID of the first group member's EmployeeTimecard. If that returns null, it falls back to the member's own EmployeeTimecard. The result goes to ReloadFieldsFromTimeCard. The variable is named timeCardCreator, which suggests a factory or the person who created the card. In fact it is just the card whose values fill the form. The comment above already says the form keeps its values when there are no members or no card. So the name is the only thing that is confusing here.

I am renaming it to sourceTimeCard, because it is the source of the reloaded fields. I am not restructuring the null-coalescing fallback or inlining the expression, since this is only a readability fix. The variable is local, so no other code has to change. Behaviour is unchanged, including the null case that goes into ReloadFieldsFromTimeCard. Existing tests, if any, only need to keep passing.